When two connections need an SSH tunnel on the same local port at the same time, the second request tries to open its own tunnel on a port the first one already holds and fails. Disposing either one also closes the forward the other still relies on. Callers that open several connections through the same tunnel settings, in parallel or overlapping in time, should share one open tunnel. That tunnel should stay up until the last of them is done with it, then close as it does today.

Right now CreateOutgoingTunnelAsync builds an SshClient for each call. It picks password or private-key authentication from SshServerAuthenticationMethod, connects, sets up the forward from the local port, and returns something disposable, probably the client itself. If anything fails along the way it disposes the client and rethrows. Nothing tracks the tunnels that are already open, so a second call with the same TunnelLocalPort tries to bind a port that is already taken. Disposing the first handle also tears down the forward under any other user.

I want to keep the existing open logic intact, moved into a private OpenAsync that returns the SshClient. In front of it I'll put a registry keyed by local port, because the local port is the resource that actually conflicts. Each entry holds the client and a use count. Lookup, open and increment all happen under a SemaphoreSlim rather than a lock, since opening is awaited inside the critical section. That also means two racing callers can't both open. The returned handle calls a release method that decrements the count and, at zero, removes the entry, disposes the client and logs the close at debug level. Release runs from Dispose, so it takes the semaphore synchronously.

There are a few edge cases. If OpenAsync throws, nothing has been added to the dictionary and the count hasn't moved, so a later call can retry cleanly. If cancellation fires while a caller is waiting for the semaphore, WaitAsync throws before the try block, so the semaphore is never released without having been taken. A handle disposed twice must not decrement twice, so it swaps its release delegate out atomically and invokes it only once. The interface signature stays the same, so callers should not need to change.

Tests should cover several cases. Two overlapping creations on the same port should share one connection. Disposing the first should keep the forward usable, and disposing the second should close it. A new call after the close should open a fresh tunnel. A double dispose should have no further effect, and a failed open should leave no stale entry.